Scrolling the My Docs thumbnail view leaks images. When a thumbnail is generated for a tile that already shows a picture, or for a tile that is out of view and shows nothing, the new image is simply dropped without being released. The same happens when a background thumbnail job finishes after a repaint has moved on to another tile. In large folders, repeated repaints keep piling up unreleased images. Every generated thumbnail that does not end up on a tile should be released, and tiles that already show a picture should keep it.

Each generated thumbnail now reaches a tile on only one path. In the repaint code, a tile whose HPPictureBox has isItCached false gets thumb as its LEADImage, and the flag is then set. If the flag is already set, nothing happens and thumb is just forgotten. The cleanup branch for tiles out of view releases the tile's picture, clears isItCached and disposes thumb, but only inside its if block. When that block does not run, thumb is dropped again. GenerateThumbnailDone has the same problem: when UserData no longer matches _ThumbnailCounter, it restarts the chain through GeneratingThumbnail and leaves Thumbnails.GenerateThumbnail.ThumbnailImage undisposed.

One fix would be to skip generating a thumbnail for tiles that are cached or out of view. That changes how the counter chain advances, and the comment insists that every path must advance the counter, so I would rather not touch it. The smaller fix is to dispose the image on every path where it does not become a tile's LEADImage. That means an else after the caching block, an else after the cleanup block, and a dispose before the early return in GenerateThumbnailDone. Each of these needs a null check because thumb or ThumbnailImage may be null. I must not dispose on the path that assigns the image, because the tile owns it from then on. The doc comments need a matching line about the release.

The test should build a folder large enough that the last tile starts out of view and unbuilt. It should check that the job's ThumbnailImage has FrameCount 0 afterwards, which shows it was disposed. Then it scrolls to the bottom and repaints twice. After the second pass, the extra image should be released while the tile's own LEADImage still has one frame.